In the reporting protocol's reference section, the column next to the first column is meant to be padded so the layout continues below whichever column is taller. It never is, so following content can overlap a taller first column. The line height should track the actual vertical space consumed.

Right now the padding step feeds firstColumnheight minus firstColumnheight, which is always zero, so no padding happens when lineheight is less than firstColumnheight. The accounting of lineheight is also off. Inside the inner loop, every cell's height is added to lineheight, while the layout is actually advanced only once per row, by maxHeight plus Args.ReferenceLineDistance. For a multi-cell row, lineheight therefore overstates the real height. It also leaves out the line distance.

I'll make the padding feed the real difference, firstColumnheight minus lineheight. I'll also drop the per-cell accumulation and add the same amount to lineheight that I pass to Layout.Feed after each row. That keeps the counter in step with the layout instead of keeping a separate, guessed sum. A test should cover a short second column next to a taller first column. It should check that the content after them starts below the first column's height. It should also check that a row with several cells counts only its tallest cell plus the line distance.